After a warehouse movement is finished, editing its detail lines can fail. If a line is given a shelf where the article has no stock row yet, for example through a newly added shelf line or a change of shelf, saving throws instead of updating stock. The stock row should be created on the fly so these edits save and the shelf stocks stay correct.

When a line's quantity or shelf changes on a finished movement, frmDetailMouvement updates stock with dc.RangementEntrepots.First on the (idEtag, idArt) pair. When idSto is not 0 it does the same on (idSto, idArt). The comment there says it: First throws if the shelf has no row for the article, and no row is created. So putting an article on an empty shelf, such as A11 or A13 in the test, fails. cEntrepotTools already has AjouteStock. It finds the RangementEntrepot row, also looks among pending inserts in the same context, and creates the row if it is missing. I will make it Friend and call it for both sides, passing the signed delta, instead of writing a FirstOrDefault-and-insert branch twice in the form.

The existing test in MouvementTests needs to cover both paths. It should add a shelf line on A11 with quantity 2, then move the edited line from A12 to A13, where the article has no stock yet. It should check the item rows ("3,3,1" and "6,0,2") and the final stocks of 2, 0 and 6 on shelves 1 to 3. I should still check what AjouteStock does when it creates a row from a negative delta on the idSto side.